When the warehouse (Co_Alma) on a document line changes, the line's net amount and tax are recalculated through their own inline arithmetic. This duplicates the line-total logic and can disagree with how the line is totalled elsewhere. It also runs even while property-change handling is disabled, for example during bulk loads. Changing the warehouse should recompute the line the same way every other line change does, and should respect the disabled-notifications state.

Today the Co_Alma setter computes the amount as Cost_Unit times Total_Art. It takes the discount from Porc_Desc with FuncionalidadesBO.CalcularMontoPorcentaje, sets Reng_Neto, and then gets Monto_Imp by passing Porc_Imp as text. To do that it builds a culture with "." forced as the decimal separator. That is a second copy of the line calculation, with its own culture workaround. It ignores Desactivar_OnPropertyChanged, so it recomputes and overwrites values even while the object is being filled and notifications are off. Instead I'll guard the setter with Desactivar_OnPropertyChanged and call ActualizarMontosRenglon with OrigenCambioRenglon.Monto_Descuento. That way one routine owns the math. I'm choosing the discount origin because the old block recomputed from the discount onward. I still need to confirm that ActualizarMontosRenglon with that origin derives Reng_Neto and Monto_Imp the same way, including how it handles Porc_Imp formatting.

The RenglonCambio notification after the calculation stays as it is. A test should set Co_Alma on a line with known cost, quantity, discount and tax. It should check that Reng_Neto and Monto_Imp match what the shared routine gives, ideally under a culture that uses "," as the separator. A second test should confirm that the amounts don't change when Desactivar_OnPropertyChanged is true.